When a new code block is saved under the screen name of a block that already exists, the stored file does not keep the existing block's internal name (its slot, such as "block1"). Loading it back gives a block whose name does not match the slot it replaces. As a result, other blocks and saved indicators that refer to that slot no longer line up. Overwriting a block should keep the name of the block it replaces.

In the save path, the code finds an existing block whose ScreenName equals the requested name. It then serializes the incoming set with ObjectConverter.TypeToString, writes it to blocks\name.bcf through FileHelper.SaveSafety, and deletes lib.ex4 so the library is rebuilt. The incoming set is a fresh Block, and nothing copies the matched block's Name onto it. So the file ends up with whatever Name the caller supplied, probably empty, instead of the slot the old block held. The fix is to assign set.Name = block.Name just before serializing. I considered fixing this in the caller, but the match against the existing block only happens at this point, so this is the only place that knows the slot. Blocks that are new and have no match are not affected.

The test should save a plain code block (a UserIndicator with Code "return(true);") under the existing name "a". It should then check that GetBlockITS("a").Name is "block1". While I'm here, the GetBlockUsage comments still refer to Free, True and Cancel. I'll update them to the real BlockUsageType members: None, Indicator and CancelBlock.